The network version handshake hardcodes "0.14.0" in several places. It is sent when a peer connects, sent back by the server, used in the client's exact-match check, used in the server's admission check, and written into the warning and rejection messages. Every release means hunting down these literals, and a missed one makes matching builds turn off the ring or reject each other. The handshake should always use the plugin's real version.

Right now, when a peer connects, a non-server instance invokes RpcVersao with the literal "0.14.0". The server answers with the same literal. The client then sets Estado.ServidorTemHelheim to true only if the received string equals "0.14.0" exactly. Permite rejects any client whose version differs from "0.14.0", and the motivo text names the server as 0.14.0. The comparison is deliberately exact: a newer server also turns the ring off. The real problem is that the literal is repeated, so it drifts from the actual assembly version whenever someone bumps the version and forgets one spot.

I will route every occurrence through Plugin.PluginVersion: the sends, the comparisons, and the interpolated log and motivo strings. That way a release changes one place. I am keeping exact string equality rather than switching to semver-range matching. The rule is intentional, and loosening it is a separate decision. I should confirm that Plugin.PluginVersion is the same constant the BepInPlugin attribute uses, so that what is advertised matches what is loaded. A test should check two cases with matching Plugin.PluginVersion on both sides. The client sets ServidorTemHelheim to true, and Permite returns true. Any differing string, including a newer one, still sets the flag to false and yields a motivo that contains both versions.